Generating a data sync script for a table with an xml column does not reliably carry the xml values into the script, and large documents are the main worry. Each xml value, including one of several hundred thousand characters with non-ASCII text, should appear whole and unchanged in the script, wrapped as CONVERT(xml, N'...').

Right now GetXmlText assumes xml arrives in its binary form. It opens the column with GetStream, runs the bytes through XmlServices.CreateXmlBinaryReader and prints the result with PrintXML. The command relabels the column as varbinary, but these rows are not read sequentially, so the reader keeps each value as xml. Decoding that as binary XML is probably what goes wrong. The simplest correct read is GetSqlXml(...).Value, which hands back the text directly. I keep the per-row cache on xmlPosition and xmlField so each value is rendered only once per row.

The text path has its own limit. The inline string code copies characters into largeCharBuffer, and a comment there says that buffer never grows and relies on values staying within 262144 characters. Any xml value longer than that would overrun it, so the buffer needs to grow the way the byte buffer does. The test should seed an xml document longer than that limit and containing é, then check that the full CONVERT(xml, N'…') literal appears in the script in both scripting modes.